In Driver_Lannorix, the lines that build the servo command strings for the thumb, finger and hand joints wrap each GetMappingPWM(...).ToString("D4") call in parentheses that do nothing. The clutter makes seven nearly identical lines harder to read and trips style analyzers that flag redundant parentheses. Tidy these expressions so they read cleanly. The strings sent to the hand must stay exactly as they are today, byte for byte.

Each joint string is built the same way. It starts with a channel prefix such as "#000" through "#006", then appends "P" plus the four-digit PWM value from GetMappingPWM with the "D4" format, then a timing suffix: "T0300!" for the two thumb joints and "T0100!" for the other five. The extra parentheses around GetMappingPWM(...).ToString("D4") have no effect. Member access and the method call bind tighter than +, so the ToString result is already a single string operand before it is concatenated with "P". Removing the parentheses leaves the evaluation unchanged, and so does the output.

I'm only touching those seven concatenation lines. I'm not going to refactor the repeated blocks into a loop or a helper, even though the pattern invites it. That would change the code's shape and risk the per-joint timing values, which is more than this cleanup calls for. Nothing else has to change. The channel prefixes, the timing suffixes and the arguments to GetMappingPWM stay as they are. If there's a test, it should check that for given joint angles each joint string, and the combined command, is identical to what the code produces now, including the zero-padded four-digit PWM field.